Several things in the normal info panel go wrong. Paging the results list greys out the history page instead of the results page. A round's bet details can stack all rows on top of each other. The history list scrolls far past its last row. Opening the summary resets the history list's scroll instead of its own. A Jhandi Munda game in the summary, with a result such as "246", does not get one picture per digit and can throw. Each list should be laid out, scrolled and blocked correctly, and Jhandi Munda summaries should show their result pictures.

Two of these faults come from copying code from one list to another and not renaming every reference. When the results page changes, the handler starts loadResult and then turns on historyPageControl.blocker. The results panel stays usable while its data loads, and the history panel is blocked for no reason. It should be resultPageControl.blocker. OnSummaryPressed has the same problem. It sizes summaryCont's content but resets the localPosition of gameHistoryCont's content, so the summary keeps its old scroll position. The content whose size was just set is the one that should go back to zero.

The history content height is a bracket mistake. It computes size.y * (count + count * 10) with size.y at 50, so each row takes up eleven rows' worth of height. What is meant is 50 per row plus 10 of spacing per row, so size.y * count + count * 10. In one branch of the bet details, each detail is named, added to gObjects and scaled to 1, and j is incremented, but the detail is never placed. Every row keeps the same position. I want to place it the way the counter implies: x at 322, and y going down by the row's sizeDelta.y plus 10 per row, with a 20 offset. That spacing matches the history list. I still need to check that the other detail branches use the same scheme.

The Jhandi Munda summary has two faults that hide each other. The image switch does resultImagesJM[int.Parse(luckyNo)-1]. That treats the whole result as one index, so "246" becomes index 245 and probably goes out of range. The UpdateData switch that should pass resultImagesJM compares against "JANDI MUNDA TIMER", which is misspelled, so it never matches and Jhandi Munda falls through to the default with no digit images. I will fix the spelling so it matches the room names used in the first switch. I will also set imageSp to null for those rooms, since GameSummaryItem probably builds one picture per digit from the array it is given. Indexing per digit here would just repeat that work.

The same panel-mixup bugs probably exist in InfoPanel, in its unclaimed blocker and its summary scroll reset. They should be fixed together so the two panels behave the same.

Tests should check three things. A round with three group bets should show details rows named 2D, EVEND and REDD at three different y positions. A Jhandi Munda record with LuckyNo "246" should appear in the summary without throwing and with its digit pictures. The blocker that turns on while results load should be the results page's own blocker.